Moving a folder between the upper and lower panes, either from the menu or by Shift-dragging, deletes the source folder even if the copy was cancelled at the "Overwrite read-only files?" prompt or did not finish. A move should remove the source only after a complete copy, so data is never lost.

Right now toolStripMenuItem48_Click and toolStripMenuItem49_Click call CopyUpperFolderToLower(true) or CopyLowerFolderToUpper(true) and then call DeleteUpperFolder or DeleteLowerFolder with no condition. The drag-drop handlers do the same whenever bShift is set. The copy routines return nothing, so the caller cannot tell that the user picked Cancel or that CopyDirectory stopped partway. I would rather not add a second confirmation or duplicate the copy logic in each caller. Instead, the copy routines set bNoDelete to true before asking the question and then store the inverse of CopyDirectory's result. That result probably means success, which still needs checking. A Cancel then leaves bNoDelete true and blocks the delete.

Every move path has to check the flag before deleting. That covers both menu items and the four Shift-drag branches. Their comments should also say the delete runs only after a complete copy. A test should pin down two things: a Shift-drag answered with Cancel leaves the source directory in place, and the same drag answered with Yes removes it.